Callers of the print wizard each use their own names for the print modes, so the same action is spelled differently across the DPOAE module, the impedance suite and the wizard itself. The DPOAE main form should use the wizard's shared set of modes so that Ctrl+P prints through the print dialog, like the other print entry points.

The print wizard now has a single PrintMode in the ZenveNo.PrintWizard namespace. It offers PrintLayout, Printer, SilentPrint, PrintPreview and SelectTemplate, and IPrintWizard lives in the same namespace. This file still imports ModuleControlInterface and PrintWizardInterface and aliases PrintTemplate from ZenveNo.PrintWizard. It also calls Print(PrintMode.PrintOnly) from the Ctrl+P shortcut in the key handler. PrintOnly is not a member of the new enum. I drop those three usings so that PrintMode resolves to the wizard's enum rather than to an older type from one of those namespaces. Whether the file needs some other using for ZenveNo.PrintWizard still needs a look.

For Ctrl+P I choose Printer, which shows the print dialog and prints to the printer chosen there. I do not use SilentPrint. In the menu handlers SilentPrint is the plain print that honours PrintToFileEnable. Printer matches printToolStripMenuItem1_Click, so the shortcut opens the dialog like that menu item. A test should check that Ctrl+P shows the dialog and does not print silently or to a file.